Tidy up leftover noise in the JSON helper class and nearby code. Two helpers spell out nullable casts in conditional returns that the compiler no longer needs. It is a cleanup pass across files, not a behaviour change. Results must stay exactly the same, and the code should read more simply.

In J, the helper O returns v or (JsonElement?)null from a conditional, and the integer helper returns (int)d or (int?)null. Both methods already declare nullable return types, JsonElement? and int?. With target-typed conditionals, a bare null on the false branch gets its type from the declared return type. So I can drop the casts and the methods still return exactly what they do now. This only holds if the project's language version supports target-typed conditionals. I'll confirm that it builds rather than assume it. Returning default instead would read less clearly, so I'm using null.

The same pass touches other files. There I collapse a redundant ternary that picks tethered either way, use an already-imported Encoding, rename a local counter N to n, and use named tuple fields Full and Thumb in place of Item1 and Item2. That last one probably needs the Needs return type to name its elements. Behaviour should be identical. Existing tests for O and the integer helper should still pass. They should cover non-object inputs, missing keys, wrong value kinds and non-finite numbers, all of which must give null.